Three failure paths in the Wi-Fi transfer server go untested, and at least two of them misbehave today. Starting the server on a port another program already holds appears to succeed and still reports it as running. An upload named "setup.exe." gets past the executable block, because Windows drops the trailing dot when it saves the file. A pairings file that cannot be parsed must not be overwritten when a new device is paired. I want these behaviours fixed where needed and covered by the existing server tests, so a start failure, a disguised executable or a lost pairing list is caught.

Today `StartAsync` hands `app.RunAsync` to a background task and only waits 50 ms. If Kestrel cannot bind, the fault stays in `_runTask`, `_app` stays set, and the caller sees no error. I will take `ApplicationStarted` before the run, because a failed start disposes the app and its lifetime with it. Then I wait for whichever comes first, the started token or the run task. If the run task finished first, I clear `_app` and await the task so the fault reaches the caller. A longer fixed delay would still guess, and it would still lose the exception. In the health test I add a step after the stop-and-restart part. It holds a `TcpListener` on `IPAddress.Any` at a free port, asserts that `StartAsync` on that port throws `IOException`, and asserts that `IsRunning` is false. The listener is stopped in a finally block so the port is always released.

`ClassifyCategory` calls `Path.GetExtension` on the raw name. For "setup.exe." that gives an empty string, so the file lands in Outros even though it would be saved as an exe. Trimming trailing dots and spaces before reading the extension fixes this. The upload test should then expect 415 `file_not_supported` for that name from the paired device.

For the pairing store, the test writes a truncated JSON array into pairings.json. It then calls `Upsert` on the store instance it already holds, so the file is read again rather than served from memory. The test asserts that a `JsonException` escapes and that the file bytes are unchanged. I still need to check whether `TransferPairingStore` currently swallows parse errors and rewrites the file from an empty list. If it does, the store needs changing too. I rename the health and pairing store tests so their names state the new guarantees.